"Branch by key" throws when the data list is shorter than the key list. It should skip the keys past the end of the data and still return the branches it can build. The component also lets users add or remove an input at the key-list position, which breaks its fixed input layout. That position should be locked the way the sort toggle is.

Right now SortKey loops d from 0 to key.Count and reads data[d] whenever key[d] matches the current unique key. If data has fewer items than key, that index runs past the end and throws. The doc comment even states the requirement that data be at least as long as key. Padding or repeating the data would invent values nobody supplied, so I'll just bound the loop by both key.Count and data.Count. Unmatched keys past the end are dropped, and the doc comment will say so. One edge I'm unsure of: a unique key that only appears past the end of data probably still gets its index i but no branch, which leaves a gap in the path numbering. Worth a look.

Separately, CanInsertParameter/CanRemoveParameter-style checks only block index 0 on the input side. Index 1 is the key list, so the check becomes index <= 1. The same two edits go into the parallel implementation in the other namespace. A test should pin that keys b|a|b with List=x|y give texts y, x.